Opening a signed contract just to look at it shows a freshly reset paper. The choices that were actually made are not on it. The read-only view should show the contract as it was signed. Looking at it must not count as starting a new draft, since only real adjustments should be treated as new drafts.

Right now `SetupViewing` calls `Setup(contract.Order, contract.Provider)`. According to the existing comment, `Setup` calls `Reset`, which clears every box, so the viewer sees an empty form. `SetupAdjusting` already does the right thing for display. It copies order, provider and their states, makes a draft, and applies the existing choices after `Setup`. But it gets its draft from `GameInput.CreateDraftContractFromExisting`, which probably announces a new draft to the rest of the game. A viewer must not do that.

I could re-apply the choices inside `SetupViewing` itself, but that would duplicate the after-`Reset` logic in two places. Instead I give `SetupAdjusting` an optional `viewing` flag that defaults to false, so existing callers behave as before. When it is set, the contract comes from `contract.CreateDraftCopy()`, an unannounced copy, and the signed contract stays untouched. `SetupViewing` then hides the call and sign buttons afterwards, as it does today.

A test should open a signed contract for viewing and pin down two things: the boxes show its choices, and no new-draft notification fires. It should also check that adjusting still announces a draft.